On function return, the CPSR Thumb bit is set from bit 0 of R14. But the epilogue pops the return address into a local, and R14 is never written from it. The ARM/Thumb state after return can therefore be wrong. The Thumb bit should follow the address actually returned to.

The epilogue in this function pops R4 and the return word from the stack at R13. The return word goes into a local `ret` declared inside the `while (true)` block, and it drives `JumpCycles` and the jump itself. After the loop, `WriteCPSR` clears bit 5 and sets it from `ctx.R14 & 1`. R14 still holds whatever it held before, not the popped value. So when the return target's Thumb bit differs from R14's bit 0, the state is wrong.

The fix is to use `ret` instead of R14. Since `ret` is scoped inside the loop, I'll declare it before `while (true)` and assign it at the pop. Writing the popped value into R14 would also work, but it would clobber R14, and R14 isn't meant to change here.

Other paths reach the final `WriteCPSR` after the `break`. The compiler's definite-assignment check will tell me whether `ret` is assigned on all of them, and that still needs a look. The sibling functions with the same pattern need the same treatment.

A test should return into Thumb code while R14 has bit 0 clear, and the reverse, then check CPSR bit 5.